Adding an on-demand stop writes its row into CurrentOnDemandStopVO through the view controller's shared model (`vc.model`), while the rest of the screen's code works through its own `Repository` instance. The insert should go through that same repository object so the stop lands via the same connection the screen uses, and the setup code should shed locals that are used only once.

When jobs for a new on-demand stop are found, the code builds a parameter array, casts nothing but simply aliases `vc.model` as a local `Repository repo`, and runs the INSERT into CurrentOnDemandStopVO through `repo.Dbcon.Execute`. Elsewhere in this class the code creates `Repository repository = new Repository(vc.Databasefilepath)` and works through that. Having the insert go through a different object than the surrounding code means two connection objects touch the same table, which is confusing at best. I will drop the `repo` alias and execute the same SQL and parameters on `repository.Dbcon`. I still need to confirm that a `repository` variable is actually in scope at that point in the insert method, probably set up the same way from `vc.Databasefilepath`; if not, it has to be created there. The SQL text and parameter order stay exactly as they are.

In the detail setup, `stopDetailUITabInfo` is declared as `StopDetailUITabInfo` only to be assigned to `tabHost.tabInfoOnDemand` on the next line, so I assign the new `StopDetailUITabInfoOnDemand(tabHost)` directly; behaviour is unchanged. A test should check that after adding an on-demand stop, the row is readable through a fresh `Repository` on the same database file with `entityState` 0 and the pending status, and that the detail refresh still shows it.